Several groupings this file relies on (the API user models, the login and user models, and the Win32 helpers) are now declared as classes holding nested types rather than as namespaces. The existing using directives no longer compile. The file should build again and keep referring to those types by their short names.

This file imports ALMEVIA.PC.APIServices.ApiModel.User, ALMEVIA.PC.Models.Login, ALMEVIA.PC.Models.User and ALMEVIA.PC.Views.Component.Win32 with plain namespace directives. Those names now appear to be types, and a namespace directive cannot name a type, so the build fails. I could fully qualify every use, but the short names are spread through the file. A static import brings the nested types, and any static members, into scope the same way the namespace import used to. It also keeps this file in line with the many other files taking the same approach.

There are two edge cases. First, the file imports both the API User container and the model User container. If both define a nested type with the same short name, the reference becomes ambiguous. Elsewhere that is settled with an alias such as ContentRemindInfo, so I need to check whether this file needs one too. Second, importing Win32 statically also brings its static members into scope, but members declared in this file would take precedence over those rather than clash with them. Behaviour should not change, so the test is simply that the solution compiles with no ambiguity errors.